Many Blazor components load data with an awaited call into a local variable, then copy that variable straight into a field on the next line. These temporaries add clutter and nothing else. The wanted outcome is direct assignment with identical behavior, so the load code reads more plainly.

In ApplicantTransferDetails the grade scale from _catalogprogramService.GetGradeScaleAsync goes into a local named gradescale and is then copied into gradeScale. The terms from "ReferenceTypes/Terms" go into terms and then into _termList. Neither local is used again, so each one only lengthens the code, and the near-duplicate name gradescale next to gradeScale is easy to misread. The same pattern shows up in other components, such as StudentIdentification, StudentHeader and Recent, so I am cleaning it up across them instead of fixing one file.

Assigning the awaited result straight to the field keeps everything the same. The order of calls, the null handling and any exceptions are unchanged. If the await throws, the field is still left untouched, just as it was with the temporary. Comments that sit next to these assignments, like the one about _termList feeding TermId, stay in place. No new test is needed. Existing tests on these loads should still pass, and it is worth confirming that the fields hold the fetched results after initialization.